The helper that turns a tolerance-type combo box index into an ObjectFilter.TolTypeOption is named Decrypt, and its parameter is called cb. The name suggests cryptography, which misleads anyone reading the filter-building code for linear and angular tolerance types. The helper should have a name that says what it does, with its behavior left exactly as it is.

Today, when cbTolTypeUse or cbAngTolTypeUse is checked, the filter code passes the combo's SelectedIndex to a private method named Decrypt. That method switches on its int argument cb and returns the matching ObjectFilter.TolTypeOption; case 1 gives Basic. Its doc comment says index 0, -1 and out-of-range values give All. Nothing about it is cryptographic. The name is simply wrong, and it makes readers stop and look for meaning that isn't there. There is also a comment explaining that Decrypt maps the index back to the enum, and it repeats the misleading name.

I'm renaming the method to ToTolTypeOption and the parameter to index. I'm updating both call sites, SetTolTypeAccuracy and SetAngleTolTypeAccuracy, and the comment that refers to it. The switch body stays untouched, so the mapping and its dependence on the constructor's item order do not change. Since the method is private and nothing else in the project changes, the callers here are probably the only ones, but I'll search the project to confirm. A test only needs to check that each index still maps to the same enum value, including -1 and out-of-range values falling back to All.